The shark and life-buoy scripts point at each other through a field called `on` in both classes. In Sharks it holds a LifeBuoy, and in LifeBuoy it holds a Sharks. Lines like `on.MoveDownIs = true` or `on.PriceShark = 200` don't say which object they touch, so reading the hit, bonus and pricing logic is harder than it needs to be. Each cross-reference should get a name that says what it refers to. Gameplay must not change.

In Sharks, the `on` field is filled in Start from the `buoy` GameObject's LifeBuoy component. It is then read in the hit path: the check of `BonusTime > 0` chooses between the "BonusTime" and "ScoreBonus" prefabs. The hit sets `MoveDownIs` so the buoy ends its tween early and sinks the shark, and it copies `BonusTime` into `bon.bonus` and `Main.Timer`. LifeBuoy has its own field also named `on`, but there it is a Sharks, set when the buoy instantiates the "Shark" prefab. It is used to toggle `SharkMove`, to write `PriceShark`, and to set the shark's `buoy`. Two fields with the same name and opposite types are what make the code confusing.

I'll rename the field after the type it holds: `lifeBuoy` in Sharks and `sharks` in LifeBuoy. That reads naturally at every use site. A name like `buoy` would be shorter, but Sharks already has a public `buoy` field holding the GameObject, so reusing it would collide. I'll keep the string-based GetComponent calls and casts as they are, since changing them is out of scope. Both fields are private, so nothing outside the two classes should depend on the names, and the inspector isn't affected. Still, it's worth grepping for any other `.on` access on these types before finishing. This is a pure rename with no behaviour change, so a test only needs to confirm that both scripts still compile and that hitting a bonus shark still adds its time to the timer.